The command that prints an object's state to the console leaves out two things I keep needing when debugging races. It does not say which texture a GUITexture shows, and it says nothing about the object's AudioSource. So I can't tell from the console whether the nitro button shows the right image, or whether the car's collision sound is playing through or keeps restarting. I'd like both in the readout.

The inspection routine in Game looks the object up by name and prints whether it is active, its position and euler angles. It then adds one line for each component it finds: GUITexture (enabled and screen rect), GUIText or TextMesh text, renderer, camera and rigidbody velocity. Audio is missing entirely, and the GUITexture line does not say which texture is assigned. I'm tracking down a collision sound that probably restarts on every FixedUpdate while contact lasts, so I need to see whether the car's source is playing, which clip it has and how far into it it is.

I'll extend the existing GUITexture line rather than add a separate one, so each component stays on one line. The texture can be null, so I print "none" in that case. For audio I add a line after the camera line. It shows the clip name and the time to two decimals when the source is playing, and "silent" otherwise. Reading clip.name only while playing assumes a playing source has a clip, which seems reasonable but is worth a look. The order of the other lines stays as it is. This is a diagnostic aid. The behaviour it helps with, a collision sound whose time keeps advancing instead of resetting, belongs in the race tests rather than in this printout.